The managed OnHatch wrapper reaches its native functions through Module1 entry points with short, meaningless names such as htd, htf, hth, kst and ffg. Nothing in a call site says which native ON_Hatch member it invokes. Checking a wrapper against the native API, or spotting a wrong call, means looking up every name. The same problem runs through the other OpenNURBS wrappers, including hatch loops, polycurves and Windows bitmaps. Each native entry point should be named after the class and member it wraps. The managed behaviour must stay exactly as it is.

Every method in OnHatch today is a thin shim: it picks m_cptr or m_ptr, throws ConstException when a writable pointer is needed and missing, calls a Module1 function, and wraps the result. The logic is easy to follow. The one thing I cannot check by reading is whether the right native function is being called. Module1.hth returns a double and Module1.htj also returns a double, so neither name shows which is PatternRotation and which is PatternScale. A mix-up like that would compile and silently return the wrong value.

The cause is the naming of the Module1 entry points, not the wrappers. I want each entry point to read as class, underscore, member. PatternRotation would call ON_Hatch_PatternRotation, the cast helpers would become ON_Hatch_Cast and ON_Hatch_ConstCast, and the unclear ffg used in the conversion path would become ON_Hatch_op_Implicit. Both DuplicateHatch and Duplicate call htd today, so both should call ON_Hatch_DuplicateHatch. That shared target stays visible instead of being hidden behind a code.

I could leave the names alone and put a comment beside each call, or add a layer of well-named forwarding methods over the short ones. Comments drift, and the compiler cannot check them. A forwarding layer doubles the surface and leaves the old names callable. Renaming the entry points and updating every call site gives one name per native function and lets the compiler catch any site I miss. The cost is that the rename has to reach the Module1 declarations and every wrapper that uses them in the same change. That covers OnHatchLoop (fgk, fgl, iac and the rest), OnPolyCurve (hnr, hnl, hnp and so on), OnWindowsBitmapEx (gdc, kri, gdb), and probably other wrappers I still need to go through.

The rename must not touch anything else. Arguments, pointer choice and ownership handling stay as they are. Cast keeps going through from.m_ptr, so a read-only source still gives null. ConstCast keeps using m_cptr. AddLoop still clears loop.m_bDoDelete before handing the loop over. InsertLoop still saves the flag and restores it when the native call fails. Plane still returns an OnPlane that views the hatch's own memory. I also have to map each old name to the member it really served, not the one it seems to serve. The only check is the existing call sites, so I will confirm each mapping from how its result is used, such as the return type, the argument list and the wrapper method name.

Beyond the declarations, I need to search the project for any remaining use of the short names, including other wrappers, helper code and shutdown paths like the OnHatchLoop destructor that calls fgl before delete. Any stray reference should fail the build, which is the point. If the declarations belong to a native or interop layer with its own export list, that list has to change with them.

Tests should pin behaviour, not names. PatternRotation and PatternScale should each round-trip through their setters without crossing over, and SetPatternIndex with PatternIndex likewise. Duplicate and DuplicateHatch should both return independent copies. Cast on a const wrapper should give null while ConstCast succeeds. Setters on a const hatch should throw ConstException. A failed InsertLoop should leave the caller owning the loop. Matching OnHatchLoop and OnPolyCurve round trips would cover the rest of the rename.